In this repository the local names in the query/paging path are sloppy. `violationOccured` is misspelled, and `skip_Token` uses an underscore that fits no naming convention here. The sibling summary repositories call the same values by different names. Please tidy these names so the repositories read consistently and reviewers stop tripping over them. Response headers, paging and license-violation reporting must not change.

In the method that runs the query, a local `violationOccured` is set to true when `query.QueryResult.QualityDetail` equals `HistorianQualityType.LicenseViolation`. In the finally block, `skip_Token` starts as an empty string. It gets a value from `BuildSkipToken` only when there is no "top" option or the "top" value is greater than `DefaultTop`. That value goes out as the "SkipToken" header. After that, the violation flag is written as the "LicenseViolation" header, and an empty token is the signal to call `query.EndQuery`. None of this is wrong in behaviour. The problem is that the names are inconsistent. The analog summary repository already uses `nextSkipToken` for the same concept, and the other repositories are moving to `responseHeaders` for the collection. So I am renaming to `violationOccurred` and `nextSkipToken` to line up with them, and I am not inventing yet another name.

These names are all method-local, so nothing outside the method depends on them. The header keys "SkipToken" and "LicenseViolation" are string literals and stay exactly the same. Clients therefore see no difference. I need to rename every use in one pass: the assignment inside the quality check, the header adds, and the `IsNullOrWhiteSpace` check. A missed one fails to compile, so nothing breaks silently. Tests do not need anything new beyond the existing assertions that the SkipToken header appears when paging and that LicenseViolation reports the right boolean. Those should pass unchanged.